Theme images loaded from embedded resources or from the assets folder next to the app can fail later when they are drawn, cloned or saved. This can show up as a generic GDI+ error. Images loaded by the theme should stay usable for as long as they are alive, and loading a file-based asset should not keep the file locked.

Right now the loader wraps the manifest resource stream in a using declaration and returns Image.FromStream(stream). The asset-file branch does the same with File.OpenRead. GDI+ needs the source stream to remain open for the whole lifetime of an Image made by FromStream. Both streams are disposed as soon as the method returns, so any later draw, clone or save of the image can fail. One option is to keep the FileStream open as well, but that would lock the asset file while the image lives.

For the resource branch I will simply stop disposing the stream. A manifest resource stream is probably backed by assembly memory, so leaving it open to the image costs little. For the file branch I will read the bytes with File.ReadAllBytes into a MemoryStream, which backs the image and leaves no file handle open. A test should load each kind of image, force garbage collection, and then draw or clone the image without an exception. It should also check that the asset file can be replaced while the image is still in use.